The test project exercises the login and bill-report paths of BaseOp, but nothing checks the SQL that BaseOp.ReturnSaveSql and ReturnInsertSql build from a DataTable. Nothing checks what the two PublicClass.BillStatus overloads write either. These helpers sit under every save in the order and job modules. A regression would go unnoticed until data came back wrong: an unescaped quote, a decimal written with a comma under a non-English culture, a lost NULL, or a deleted row that is never removed. I want tests against the test server that save real rows, read them back, and pin down this behaviour.

Today ReturnSaveSql takes a DataTable, a table name and a key column and returns one SQL string. It probably walks the row states and emits an insert, update or delete for each changed row. ReturnInsertSql does the same for a freshly filled table. ExcStr runs the string and returns an affected-row count. BillStatus has two overloads that add a row to SST_ModuleRefStatus. One takes a ref id, a status code, a store and a date-time string. The other takes a ref id, a new id, a store, a code and a further string. The existing test only proves that login works and that the bill report has rows, so none of this literal-building code has coverage.

I want one test that sends a single table through all three row states. I'll build a table with Jobid, jobno, Createday and sumvol and insert two rows through ReturnInsertSql, expecting a count of 2. Then I accept changes and make the edits: the first row gets a jobno with an apostrophe and a null sumvol, the second row is deleted, and a third row is added. ReturnSaveSql should then yield SQL whose execution reports 3 affected rows. I get ids from GetTableId("SFVJOB") instead of hard-coding them. The class shares the "Server" collection with the new OrderLogic and JobLogic test classes, and fresh ids keep their rows from clashing.

The culture case matters most to me. Under de-DE, 3.25 formats as "3,25", which would break the SQL or split the value. So I switch Thread.CurrentThread.CurrentCulture to de-DE just for the ReturnSaveSql call and restore it in a finally, so a failure cannot leak the culture into other tests. Then I assert that the SQL contains "3.25" and "'O''Brien'". Checking the string as well as the round-trip makes a failure point at the literal instead of at some later database error.

Reading back over the ids should give exactly two rows in Jobid order, since the deleted one is gone. The first row should carry the quoted name intact and a DBNull sumvol. Its Createday should come back as "2026-12-01 08:30:00", which is the form the store appears to return for dates, so I compare the string and not a DateTime. The second row should be id3 with sumvol 3.25m. The second inserted row's null Createday only checks that DBNull inserts cleanly. I should also confirm the column types ReturnDataTable hands back, since the assertions compare a long and a decimal directly.

For BillStatus I use one fresh refid and call both overloads, each expected to return 1. Ordering by statusid, the first row should have opstatus "08", the given opdatetime and a null newid. The second should have newid 77 as a long and store "S1". It should also have userid "admin" and moduleid "MES", which probably come from session state and not from the arguments. That relies on the login set up elsewhere in the class, and I need to check it before trusting those two values.